The CryptoPro watch window is meant to list documents whose signing certificate expires soon, so that they can be re-signed in time. Today its grid stays empty even when such documents exist. The grid should list them, and a regression test should prove that a document with a soon-expiring certificate appears in the window.

The watchman form builds a fresh BindingSource and then hands the grid `BindingSourceDoc.DataSource` instead of the BindingSource itself. At that moment the source's DataSource is still unset, so the grid binds to null. When GetData later fills the BindingSource, the grid never sees the rows. The fix is to bind the grid to the BindingSource, which is the usual WinForms pattern and lets later changes to its DataSource flow through. Rebinding the grid inside GetData each time would also work, but it spreads the wiring around for no gain.

The test uploads one document. It attaches a certificate whose DateTo is five days out and links it through DocflowCertificate. Then it opens RichmentWatchmanForm under the UI queue and pumps until the grid has rows. Loading is probably asynchronous, so the wait needs a generous timeout rather than a single check. The assertion should find the uploaded DocId among the DocReview items bound to the rows, not just check that some rows exist, because other tests may have left documents behind. Whether five days falls inside the form's "soon" window still needs a look at GetData's query.